Several test classes keep their own copies of the same small helpers: one presses E three times to get past the wake_up dialogue, the other sets private serialized fields by reflection. Each copy can drift on its own. The reflection copy also fails with an unhelpful null error when a field is private to a base class or is misspelled. I want one shared way to do both jobs.

Today each test class has its own private Set. It calls GetType().GetField with Instance and NonPublic. That lookup does not find a private field declared on a base type, so GetField returns null, and SetValue then throws a NullReferenceException that does not name the field. The three-page E loop is copied by hand into several tests, and a SkipWakeUp call also appears. I'll move both onto GameRun, since every test already has a GameRun in hand. PageThroughWakeUp presses E three times. Its doc should say this assumes the four items are still missing.

The new static Set walks up the BaseType chain and uses DeclaredOnly at each level. When nothing matches, it throws an ArgumentException carrying the field name. Then I delete the private copies, the Reflection usings that become unused, and the loops. A test should set an inherited private field, and a misspelled field name should throw ArgumentException.